The project scanner that builds the impact-and-dependency report no longer lines up with the impacted-item type enumeration in the BI kernel, whose dashboard and filter members were renamed. As things stand the scanner still refers to the old member names, so it fails to build. I want the scanner to tag dashboard and filter entries with the kernel's current names, leaving the report's content unchanged. The goal is a build that compiles again, with dashboards and filters still reported under the right types at both field level and model level.

The scanner walks each field usage and each model usage and fills a list of ImpactEtDependanceItemImpacted entries. For a field it adds one entry per dashboard, tagged EnumImpactEtDependanceTypeItemImpacted.Tableaudebord, and one per owner returned by GetProprietaires(), tagged FiltreUtilisateurGroupe. For a model it adds only the dashboard entries, also tagged Tableaudebord. The comment already says filters are reported only at field level. The kernel enum now spells these members TableauDeBord and Filtre, so those three references no longer resolve. This probably belongs to the same wider API cleanup that splits the full-load call and renames the palette-load call on the server side.

The fix is to point the three references at TableauDeBord and Filtre. I am not adding compatibility aliases to the enum, and I am not mapping old values onto new ones inside the scanner. That would keep two names for the same concept, and the kernel has settled on one. Everything else in these constructor calls stays as it is: the name, the identifier, and the owner list built from AuditUtilisateur, which for filters still carries IsGroupe. So the group-versus-user distinction the old name spelled out survives in the data even though the type label is shorter.

The risk is outside this file. If these enum values are persisted or sent to clients by name rather than by number, older stored reports or UI code that switches on the old names could stop matching. That needs a look, along with any localisation keyed on member names. A test should scan a project with a field that is used by one dashboard and owned by one filter. It should check that the field's list holds one TableauDeBord entry and one Filtre entry. It should also check that the model's list holds only the TableauDeBord entry and no filter.